The undo controller is hard to read in two places. In the pause-button setup, the sprite that frames the pause button sits in a local variable whose name, `pausediconic`, gives no hint of what it is. In both `RestartLevel` and `UndoMove`, each coroutine declares a local `const bool active = true` only to compare `pickedUp` flags against it. Readers have to stop and work out what these mean. I want the same behaviour with names and conditions that say what they do, in line with the readability cleanup going on in the related game scripts.

Right now the setup code makes a sprite called `pausediconic`. It places it at one of two positions depending on `Mivolor_Client.instance.iPad`, flips it, tiles it and parents it to the main camera. Next to it, `this.pauseButton` is created as the real clickable button. So `pausediconic` is the frame behind the pause button. The undo button just above already follows the same pattern with `undoButtonFrame` and `undoButton`. Renaming the local to `pauseButtonFrame` makes the pause section match. It is a local, so the rename stays inside this method: the declaration, both assignment branches, the `Flip` and `SetTile` calls, and the camera parenting.

In `RestartLevel` and `UndoMove`, each coroutine declares `const bool active = true`. It is then used only in the loops over `this.stars` and `this.powers`, as `pickedUp == active`. That is just `pickedUp == true`, and for a plain bool it equals testing `pickedUp` directly. I'll drop the constant and test the flag itself. I checked that `active` isn't used anywhere else in those two coroutines, so removing the declaration won't break a later reference. The constant was local, so nothing outside these methods depends on it.

I could keep a named constant and only give it a better name, like `picked`. But that still adds a comparison that means nothing for a boolean. A bare condition is the usual C# style and reads more plainly. The TwinController change does something close: it renames a misleadingly named `isFalse` to `isTrue` and keeps the comparison. Here, though, the constant adds nothing, so removing it is cleaner than renaming it. `pickedUp` on the power side is set to `true` inside `Mivolor_Power.PickAnim`. That fits a real bool field, and probably the stars use the same base `Mivolor_Pickable`. It is worth confirming that `pickedUp` on both arrays is a `bool` and not a nullable or some other type where `== true` would behave differently.

Edge cases are few. The loops still run while the float `this.counter` is below the array lengths and cast it to int for indexing. The nested checks against `this.thisUndo.starPicked` and `powerPicked` stay exactly the same. I'm not touching the odd float counter here, because that would be a behaviour-adjacent change beyond this cleanup. The undo button code, the pause button's click and unclick animations, its `buttonIndex` of 2, the collider settings, `canPause = false` and disabling the collider all stay as they are.

The sibling edits fit the same theme: inlining `switchVariable` temporaries in `Mivolor_Pickable` and `Mivolor_Power`, and renaming `_temp` to `iceFloorType` and `fireFloorType`. None of them needs a coordinated change in this class, since every rename here is local.

No new logic means a test should pin down that behaviour is the same. Restarting a level and undoing a move should restore stars and powers that were picked after the saved step, and leave alone the ones that were picked in it. The pause frame should still appear at the right iPad or non-iPad position, flipped and attached to the camera. At minimum the project should compile and a manual run-through of undo, restart and pause should look the same as before.